In the plant builder data parsing, the list of state elements pulled from each sprite collection is held in a variable named as if it were a second sprite collection array. This misleads anyone reading the loops over plant states. The name should say what it holds, in both places where this pattern appears, with no change in behaviour.

In two places in PlantBuilderData, the code walks each SecurityElement under SPRITE_COLLECTIONS_TAG. It then calls GetElementsByTagName(STATE_TAG) and stores the result in spriteCollectionArray2 before iterating plantState over it. That name suggests a second batch of sprite collections. The list actually holds state elements, and each one is checked for NAME_ATTRIBUTE and ATLAS_ATTRIBUTE. A reader could easily confuse it with the outer spriteCollectionArray. Naming it stateArray matches the tag it is built from and the loop variable plantState.

This is purely a local rename inside each foreach body. Both variables are scoped to their own inner block, so nothing outside needs to change and no callers are affected. I considered pulling the duplicated loop into a shared helper, but the two blocks probably differ in what they do with each state further down, and that is a larger refactor than this readability fix calls for. I only need to make sure both occurrences are renamed consistently so each foreach still references its declaration. A test isn't really meaningful here beyond confirming the file still compiles and existing parsing behaves the same.